In the main window, a number of commands do nothing when clicked. File > Close, Workspaces > Close Workspace and Help > About are dead. Log In does nothing from the File menu, from the navigation toolbar button, or from the Log In button on the trade ticket. Every Edit menu command from Undo through Find and Replace is inert. The View menu entries for the navigation bar, nav bar icons, toolbar, data panel, drawing bar and status bar neither show nor hide anything, and they are not remembered between sessions. All of these should work as their labels say.

The form builds its menus and toolbars in code through the Mi and Tb helpers. Each takes a caption and an optional click handler. Many items are created with only a caption: mniClose, mniLogin, mniCloseWorkspace, mniAbout, the whole Edit group from mniUndoDelete to mniFindReplace, btnLogin on toolbarNav, and the View toggles mniViewNavBar, mniNavIcons, mniViewToolbar, mniViewDataPanel, mniViewDrawingBar and mniViewStatusBar. btnLoginTradeTicket is a plain Button with no Click subscription. So these controls render but have no behaviour. That is the whole cause: nothing is wired to them.

For the simple commands I pass a handler as the second argument, the same way the working items already do. mniClose gets mniClose_Click, mniCloseWorkspace gets mniCloseWorkspace_Click and mniAbout gets mniAbout_Click. All three log-in entry points share one btnLogin_Click: the File menu item, the toolbar button and the trade ticket button. Log-in should behave the same wherever the user starts it, so three copies of the logic would only drift apart. The trade ticket button is a Button, not a ToolStripItem, so I subscribe with Click += the way btnStageOrder already is. btnLogin_Click then has to tolerate a sender that is a ToolStripMenuItem, a ToolStripButton or a Button, or ignore the sender altogether. I still need to check that this handler and the others exist with matching EventHandler signatures, and write any that don't.

For the Edit menu I'd rather use one EditMenu_Click that dispatches on the sender than eight separate handlers. Every one of these commands does the same thing: it forwards an action to whatever currently has focus, usually the active MDI child's editor or a text box. A single handler keeps the routing in one place. It needs to handle the case where there is no active child, or the focused control doesn't support the action. In that case it should quietly do nothing rather than throw.

The View toggles all follow one pattern. A checkable menu item mirrors the visibility of a control, and the state persists under a settings key. So I add a helper, ViewToggle, that takes the menu item, a setting name and the target control. I call it once each for toolbarNav, toolbar, pnlTree, toolbarDrawing and status, under the keys ShowNavBar, ShowToolbar, ShowDataPanel, ShowDrawingBar and ShowStatusBar. The nav icons entry has no single control to show or hide, so it passes null under ShowNavBarIcons. The helper must cope with that: it keeps the checked state and the setting, and some other code applies the icon display. I make these calls after all the controls are built and before Load is hooked, so every target exists when the saved state is applied. FormClosing already calls MainModule.Instance.SaveSettings, so values changed during the session should be written out without further work. I need to check that the settings store gives a sensible default, probably visible, when a key has never been saved.

Unrelated items stay as they are. mniNew, mniPreferences2, btnPreferences, btnHelp, the QuickRef entries and the web-site links are untouched. Settings persistence and the executeStrategyHiddenMenuItem arrangement are also unchanged.

Tests should check that each of these items now raises its handler. All three log-in controls should reach the same action. Each Edit command should reach the focused target, and should do nothing with no child open. Each View toggle should flip its control's Visible, keep the item's checked state in step, and restore the saved value after a restart. The nav icons toggle with no control should not throw.